When the server is missing or its call throws, BtnGeneraSic and BtnImportQS still report success, and the import then reads a stale file. Error codes 1 and 2 are also treated as success. Separately, an element that cannot be read part-way through an export leaves a partial record in the output. Failures should be reported, and output files should contain only whole records.

Right now both commands start the error code at 0 and catch any exception from the server call with only a Trace.Assert. A throw or a null _ReviServer therefore ends in the no-error branch. The geometric checks finish as Succeeded, and ImportQS goes on to read whatever file is on disk. I want the catch to rethrow, so the command fails with the exception's message, and codes 1 and 2 to set a message and Failed. My test nulls CSGlobals.RL._ReviServer, runs both clicks and checks that each result line starts with the command's name followed by "Failed".

For the export, the first test makes W-1's Name unreadable in the fake document. This failure happens only after W-1's first lines have gone out. In both the BtnGeneraCmpCnt and BtnGeneraSic files, the record after the header should begin "1", "W-2", "Muro sud", and W-1 should not appear at all. The counter restarting at 1 pins down that the skipped element does not use up a number. The writer probably needs to build each record fully before writing it, rather than trying to undo lines afterwards.